The end-to-end test of the script runner launches it without any credentials. It never checks that the runner can take a credential record from the service's data exchange, by id through the command line, and run under that account. It should, so that a regression there gets caught.

The existing test starts a fake service and calls Run with host, port, CID, GID, output and log arguments. It then checks the exit code, the computer details the runner sent, and a few log lines. Nothing passes a credential id, so the code path that looks up an account in the data exchange and switches to it goes untested. The fake service already keeps a dataExchange dictionary keyed by id. The simplest approach is to seed entry "5" with a record and pass -CREDDEXID 5 in the same run, instead of writing a separate test with its own setup.

The record should follow the separator format the runner probably expects: user, domain and password joined by \u0001, here "ann", "corp" and "secret". The test should still expect EXIT_CODE_GOOD and the existing log lines, so adding credentials does not break the normal flow. It should also require the log to contain "Running as corp\ann", which pins down both that the record is parsed and the order of domain and user.